In an online match, the round timer on this device can end the opponent's turn at once, or far too early, when the game has run many frames in a short real time, for example catching up after a stall. The timer should count real seconds to the server's moments, as the server and the other game do, however many frames run.

RoundTimer, on TIMER_STARTED, turns the message's Time1 and Time2 into local deadlines by subtracting "now" from each moment and adding the difference to DateTime.UtcNow. It takes "now" from SmartfoxScheduler.GetSynchronizedTime, which advances the last server answer by Time.realtimeSinceStartup minus receivedAt. That clock follows frames, not wall time. After a burst of frames, such as the 1500 frames a test runs at once after the end turn, it runs well ahead of the real server time. Time2 minus that inflated "now" then comes out small or negative, and the opponent loses by the timer before its round has really begun.

I want a reading of the server's clock that advances by real UTC seconds since its last answer. So the scheduler should also record DateTime.UtcNow when an answer arrives, and RoundTimer should use this reading in place of GetSynchronizedTime. When the scheduler is not synchronized, the reading falls back to UtcNow, which keeps the deadlines sensible. I leave GetSynchronizedTime as it is for its other callers, and I update the class summary to match. A test should pair the games, tap end turn, run many frames, then deliver a gameplay_set_timer for seat 1 stamped with the present UTC time. It should then check that a few more frames neither throw nor finish the game.